The add-in code still lives under the old Dralerex namespaces. The checkpoint coordinator's imports, its own namespace, its database context type and its fully qualified repository references all use that name. The rest of the solution is moving to the Emds name for the product, and this file has to match or it will not compile against the renamed Data, Core, Workflow and Provenance code. The coordinator's behaviour for preparing, committing and failing checkpoints must not change. Only the names it declares and refers to should change.

Right now the coordinator sits in Dralerex.AddIn.Services. It imports Dralerex.AddIn.Services.Provenance, Dralerex.Core.Domain, Dralerex.Data and Dralerex.Workflow.Execution. It keeps a Func<DralerexDbContext> factory and builds WorkflowCheckpointRepository and WorkflowArtifactRepository through fully qualified Dralerex.Data.Repositories paths. Its logic is simple. When an iteration starts, it prepares a checkpoint and records the id in _active. On completion, it checks that the required outputs are present, requires exactly one next_input artifact and commits. On failure or cancel, it marks the prepared checkpoint failed. After a successful commit or mark-failed, it removes the entry.

The work needed is a product rename. Sibling files are moving their namespaces to Emds at the same time: the resume-input file in AddIn.Services, the Provenance builders and snapshot helpers, and the Presentation main-pane types. The data and engine assemblies are presumably renamed too, since the resume file now imports Emds.Data.Repositories and the CDP builder imports Emds.Engines.Contracts. If this file stays behind, its namespace declaration no longer matches its neighbours. Worse, the Dralerex.* usings and the DralerexDbContext reference would point at namespaces and a type that probably no longer exist. So this is a mechanical rename, and it has to land in the same change as the others.

I considered adding using aliases, or keeping a shim namespace so old references still resolve. That would leave two names for one product and just push the same job to later. Nothing in the related changes suggests a compatibility layer is wanted. So I rewrite every reference directly. That means the namespace line, the four usings, the field and constructor parameter type (EmdsDbContext), and the four inline `new Dralerex.Data.Repositories...` expressions. Those four are easy to miss, because the file uses fully qualified names there instead of a using, so a search for only the using lines would not catch them.

Nothing else about the class should move. The options record keeps its shape, including AttemptNumber defaulting to 1. The exception messages stay as they are: "Checkpointed runs require an immutable workflow revision.", "No preparing checkpoint exists for the completed iteration.", and the one about exactly one next_input artifact. The ordering around _active also stays, where the entry is removed only after commit succeeds so a later failure callback can still mark it failed. CanonicalScalarVariables stays internal, and I need to check that any InternalsVisibleTo attribute names the renamed test assembly. Otherwise tests that call it will stop compiling.

Other places probably still need a look. The DI registration that builds this coordinator has to supply a Func<EmdsDbContext>. Any test project that constructs it with a Dralerex context factory needs updating. Anything that persists type names would also be affected, such as serialized JSON with type hints or EF migrations history that records the context name. This file only serializes scalar variables via System.Text.Json, so it should not emit namespace strings itself.

For tests, the existing coordinator tests should pass unchanged apart from namespace updates. They should still cover the cases that matter. A committed iteration must have its required bindings matched by name or role, ignoring case, with exactly one next_input. A missing next_input must throw and leave the entry in _active, so a following failure callback marks that checkpoint failed. A failure after commit must do nothing. A clean build of the whole solution, with no remaining Dralerex identifiers outside deliberate history, is the real check for the rename itself.